The output screen's view code-behind in the CalculationRule views does not build cleanly. Its using directives repeat BriraLin.RAC.Core.Common three times and pull in namespaces that probably are not available in this product, such as FMDB, Modeling and Stimulsoft printing. The view should compile.

The header of this view file imports BriraLin.RAC.Core.Common three times. Duplicate usings give compiler warnings. It also imports BriraLin.RAC.Core.DB.FMDB, BriraLin.RAC.Core.DB.Modeling, BriraLin.RAC.Core.DB.Constants and Stimulsoft.Report.Print, and it aliases ToolTipService to the UserInterfaces.Common one. Other output-screen pieces are being filled in alongside: ProOutputXmlWrite sheds its XElementModel and Stimulsoft usings, and OutputViewModel, DispatchData and several ProjectDataEntity types are added. So I infer these namespaces are probably unresolved or unused here. Dropping them is simpler than adding empty namespaces just to satisfy the directives.

Most of the work is checking that nothing in the file's body still depends on what goes away. The ToolTipService alias needs the most care. Once it is gone, an unqualified ToolTipService will resolve through the remaining usings. That could mean the WPF one or the BriraLin.RAC.UserInterfaces.Common one, or it could be ambiguous, so any use needs a look. The same applies to any type that only Core.Common, Constants or Modeling supplied. The test is simply that the project compiles without errors from this file.